Seeding the StoreOnce database from the embedded Excel resource can report success even when reading the workbook's sheets fails. The reported outcome should reflect whether the workbook was actually read, so callers are not told seeding worked when the data is missing or partial.

Right now the seeding path opens the embedded resource stream and calls ReadWorkbook, but it throws away what ReadWorkbook returns. Afterwards it sets result.Value to DataModel.Current and marks success purely on that being non-null. If ReadWorkbook reports a failure without throwing, for example a sheet it could not read, the caller still gets Succeeded true as long as some DataModel.Current exists. Thrown errors are already turned into a failed result by the outer catch, so the gap is only the non-throwing failure.

I'll assign ReadWorkbook's return to result. Only if that says it succeeded do I fill in Value from DataModel.Current and keep the non-null requirement. This way both conditions have to hold, and ReadWorkbook's own failure detail stays on result rather than being overwritten. This assumes ReadWorkbook returns the same result type as result, which I still need to confirm. A test should feed a workbook that makes ReadWorkbook fail and assert Succeeded is false. It should also check that a good workbook still yields Succeeded with a non-null Value.